The goods-receipt warehouse-selection action in the Web API controller is hard to read because its local variables have meaningless names. The first incoming business item is held in `itq`, the business-object file path in `aux`, and the item code in `text`. Anyone reviewing or extending this method has to trace each variable back to its origin to understand the logic. I want these locals renamed so the method reads clearly, with exactly the same behaviour, inputs and responses as today. The method already has explanatory comments, and they become much more useful when the variables carry real names.

The method takes the first entry of `value.BusinessItems` as the item being received. It also reads the second entry into `iswms`, which the existing comment says is never used here. It builds the path to BOStockCounting.xml and the SelectWhs workflow path, loads a business object with the "additem" action, and fills a fresh `BusinessItem` from it. That includes DocEntry set to -1, the item code, an empty DistNumber, and TransactionWMS copied over. DistNumber is copied only when `ItemsExtensions.GetManageType` reports "B" and the incoming header contains a DistNumber property. ShowWarehouses is set to true, and UoM and BarCode are copied only when present. After that, the code branches on whether `fromWhsCode` is empty.

The problem is purely naming. `itq` carries no meaning and should be `item`. `aux` is the business-object path and should be `boPath`, which sits alongside the existing `wfpath`. `text` is the item code and should be `itemCode`, matching the property key it comes from. I am keeping the scope narrow. I am not renaming `iswms`, `businessItems` or `fromWhsCode`. `fromWhsCode` is already descriptive. `businessItems` is a misleading plural for a single item, but it is probably used further down the method, so renaming it touches more lines than I want to risk in this pass. I am also leaving the unused second item alone. Removing it would change behaviour, because indexing `[1]` currently throws when fewer than two items arrive.

The renames are local, so nothing outside the method depends on them. I still need to check the rest of the method body after the `fromWhsCode` branch, which I haven't been through yet. Any later reference to `itq`, `aux` or `text` there must be renamed too, or it will fail to compile or silently resolve to something else. The lambda parameter `prp` in the `Header.Exists` calls doesn't clash with the new names, and neither `item` nor `itemCode` shadows anything in scope, though I should confirm there is no field or parameter of the same name. The indentation in this region is a mix of tabs and spaces. I'll leave that as it is rather than reformat it, so that any later comparison shows only the renames.

Since behaviour must not change, a test should pin down the outgoing item for a batch-managed item that has a DistNumber, for a non-batch item, and for a payload without UoM or BarCode. The checks are that DistNumber, UoM and BarCode are copied or left unset exactly as before, that DocEntry is still -1, and that the empty-warehouse path still skips bin selection.